When an older application that has no creating inspectorate is opened for editing, the office-work and unit-number setup runs while that inspectorate is still empty. The receiving inspectorate should stand in from the start of loading, so every later step sees a filled value.

In the existing-record branch of loading, the view model first handles the office work when EPGUOfficeWorkCollection has entries. It takes the text between the first and last hyphen of PguId, finds the matching office work and sets UnitNumber. Only after that does it copy Model.Inspectorate into Model.CreatedInspectorate when the latter has no value. So that lookup, and probably anything that reacts to the UnitNumber setter, runs against an empty CreatedInspectorate for older records. I still need to check exactly which of those reads depend on it.

My fix is to move the fallback to the top of the branch. The rule stays the same; it only runs earlier. I could instead write CreatedInspectorate ?? Inspectorate at each place that reads it. I prefer to fill the model once, so every reader sees the same value. The sibling statement view model has the same ordering, so I change it the same way there.

Some edge cases stay as they are. If Inspectorate is also null, CreatedInspectorate stays null. With an empty collection, the fallback is still applied. A test should load a record with no CreatedInspectorate and some office works. It should check that CreatedInspectorate equals Inspectorate and that UnitNumber is derived as before. It should also check that a record which already has a CreatedInspectorate keeps it.